Building the dictionary of current status change events walks over `m_statusReadings` without any synchronization. A reading that another thread adds at the same time can break or corrupt that walk. The snapshot should be built consistently, even while readings are being added concurrently.

The method creates a fresh `changeEvents` dictionary. It then iterates over every category in `m_statusReadings`, asks each `EventTimeLookupHashTable` for its latest element through `GetPreviousElementByTimestamp(DateTime.MaxValue)`, and adds a `StatusChangeEvent` keyed by the category name. The existing comment says outright that this loop is not protected against concurrent adds. If another thread inserts into the dictionary during the foreach, enumeration probably throws or yields an inconsistent set. The fix is to wrap the whole loop in `lock (m_statusReadings)` and update the comment to match.

This only works if the code that adds readings locks on the same `m_statusReadings` object, and I still need to check those add paths. Locking the outer dictionary may also not cover changes inside each category's hash table if those are made elsewhere without this lock. The call to `GetPreviousElementByTimestamp` now runs while the lock is held, so it should stay cheap and must not take other locks in an order that could deadlock. A test should add readings from several threads while this method runs repeatedly, and assert that no enumeration exception occurs and that every category returned is a valid one.